The About form's version property throws when it gets a short server version, such as the empty one before any recorder is connected, so the form fails instead of opening. It should show its title and the server/client label, and leave the version off.

In the server version setter, the value gets a "V" prefix and the software info label is refreshed. The window title is then built from the localized "frmAboutTitle" string, strServerOrClient, and strServerVersion.Substring(0, strServerVersion.Length-11). If the prefixed string is under 11 characters, the length argument is negative and Substring throws. That happens when the incoming value is under 10 characters, including an empty one, and it probably occurs whenever the form opens before a recorder reports its version.

I could wrap the title assignment in a length check, but skipping it would leave a stale or default title. Clamping the length with Math.Max(0, …) keeps the single expression and just yields an empty version part. The title then ends in the label followed by a trailing space, which is harmless. Long versions still lose exactly their last 11 characters, as before. A test should set an empty value and a short value and check that the title is the title, a space, strServerOrClient and a space with no exception. It should also check that a normal-length version still keeps everything except its last 11 characters.